On the OCR page, if analysing the picture fails (for example, a missing or unreachable image), the error escapes and the page stays busy. It should reset and show an alert starting "Error analyzing image:" with the reason. The result memo's height also seems one row short.

Right now the analyse handler sets busy to true and memoRows to 3, then awaits ImageAnalysisService.GetTextFromImageUrl with no guard. When that call throws, nothing catches it. busy is never cleared, so the page stays stuck, and the user gets no explanation. I'll wrap the call, clear busy, alert through JSRuntime with "Error analyzing image: " plus the exception message, and return early. That way the loop over imageAnalysisResult.Read.Blocks never runs on a missing result. I'm catching Exception broadly because the service can probably fail in more than one way, and any failure here should just be reported.

While I'm in this handler, the final row count looks off. memoRows starts at 3 and is probably raised per OCR line inside the loop. The output also begins with an "Image analysis results:" header line, so it needs a row too. I'll subtract 2 instead of 3 and add a comment saying why. The other components are also gaining handling for network failures, so this page should match them. A test should point the page at a missing picture and assert that the alert text starts with "Error analyzing image: ". It should then confirm that a valid picture still analyses normally afterwards, which shows that busy was reset.